The sign-in tests check open time logs in the app's local database in two different ways. The card sign-in test only asks whether at least one open log exists, so a bug that opens two logs for one sign-in would still pass. The face-recognition test repeats the database lookup inline so it can check for exactly one or exactly zero. Both tests should assert the exact number of open time logs for the operative, and that lookup should live in one place instead of two.

Right now the static helper IsSignedIn opens the single .db3 file under the app's Documents folder. It counts rows in tblTimeLogs for the user where logoff_date IS NULL, then reduces that count to a bool with "> 0". The card sign-in test asserts that this is true for user 1001. The face-recognition loop needs more than that: it expects zero open logs for "beth" and one for everyone else. Since a bool can't tell zero from one from two, that loop opens its own SqliteConnection with the same file lookup and runs the same query inline.

The fix is to have the helper return the count itself as a long, and rename it to something like OpenTimeLogs so callers don't read it as a yes/no answer. Convert.ToInt64 on the scalar result stays, so callers can compare against 1L or 0L with Assert.Equal. I considered keeping IsSignedIn and adding a second helper next to it, but that leaves two paths to the same query. Once the count is exact, the bool adds nothing, and nothing else in this file uses it.

After that, the card test asserts exactly one open log for user 1001 instead of "some". The face loop drops its inline connection and calls the helper, keeping its 0L/1L expectation per face. Both tests then lock down that a sign-in creates exactly one open log, and that a failed face match creates none. One small check: the inline query hard-coded user 1001, and the helper takes the id as the $u parameter, so I need to pass 1001 there to keep the loop's check the same.